Pixels on this rendering surface that are partially transparent keep their original alpha after being blended against white. Fully transparent pixels already come out opaque. The result is inconsistent with how CommandToken handles the same case. Every blended pixel should come out fully opaque, so both paths give the same output.

When a pixel's alpha is below 255, the loop handles two cases. A fully transparent pixel (a == 0) is turned into opaque white by setting a, b, g and r all to 0xFF. A partially transparent pixel has r, g and b scaled by a with a rounding divider, but a itself is left untouched. The blended colour is therefore written back with its old partial alpha. The existing comment describes this as a deliberate difference from CommandToken, but it makes the output of the two paths diverge. The colour has already been composited, so keeping the source alpha is wrong.

The fix is to set a to 0xFF at the end of the partial-alpha branch and to rewrite the comment to say this path now matches CommandToken. The zero and opaque cases stay as they are. A test should render a pixel with alpha 0, some mid value and 255, then check that every output alpha is 255 and the colour channels match CommandToken's result.